The cabin panels' build timer does not behave correctly. Its time, progress bar and speed-up price should sit under the panel's timer object, so they disappear when a build ends. Also, the first row's big business cabins (such as the Bar) should open the big business panel. Today they open the ordinary business panel.

Prefabs are registered in Scenes: cabins, brands, and so on. There is no registration yet for the GUI cabin panels, so the panels built for the business, big business and military controllers have their timer parts in the wrong place. The panel hides timeObj_ when a build ends. But timeTxt_, the timeProgress_ bar, diamondTrans and freeTxtTrans are not children of timeObj_, so a finished build probably leaves a stale timer on screen. I will register "GUI/Cabin/<Name>Panel" for each of the three controller types, with the name taken from the type name. Each registration adds the controller component and reparents those four transforms under timeObj_ with worldPositionStays false, so they keep their local layout.

The behavior side also needs a fix. BusinessCabinBehavior checks CabinType.military where it means bigBusiness, so the Bar never reaches BigBusinessCabinController. The tests should pin down the following. The timer path is now timeObj_/timeTxt_, and it is gone after a speed-up. The Bar's big business panel upgrades, shows its timer and finishes for free. Its OnExtra opens the bar tab.